Sound names are passed around as bare string literals such as "button_click", "jump" and "dash". A typo fails silently at runtime and the names are scattered across many scripts. Every sound reference should come from one central, compile-checked definition, so that mistakes show up when the project builds.

The play, coin-purchase and extra-life handlers in this GUI script each call MasterAudio.PlaySound("button_click") with a hard-coded string. The same literal appears in the revive popup and the settings menu. Other scripts use "jump", "land", "dash", "drone_shoot" and several death sounds the same way. If anyone renames a sound or misspells one, nothing catches it until the sound fails to play. I'm pointing these calls at named constants in a SoundType holder under Script.Data.Types, with SoundType.Button here. The runner code is moving its surfaces to SurfaceType constants the same way, so this follows that pattern.

PlaySound still takes a string, so SoundType probably has to be a static class of string constants and not an enum. Each value must match the existing MasterAudio group name exactly, so Button stays "button_click". This file likely needs the Script.Data.Types using directive, like the other GUI scripts. Main.soundsManager.PlayEffect callers change as well, and any calls I don't convert yet still need a look. A test should check that every SoundType value resolves to a real sound group.